A plot's fertilizing-plan info currently carries only the planned harvesting date. Callers also need the plan's per-element results and the methods chosen on the plot itself before any plan, so screens and exports can show both without a separate lookup.

Today the class in Lanlavik.PV.Common.Parcels.Plot carries only HarvestingDate, a nullable DateTime. The caller has no place to put the results per fertilizing element, so anything that needs them has to fetch them again. I want two collections keyed by FertiElements, with FertiPlotResult as the value. One holds the results of the fertilizing plan. The other holds the methods picked on the plot before a plan exists. Keeping them as separate dictionaries, not one merged map, keeps the two sources apart when they differ for the same element.

Null means "not loaded", and an empty dictionary means loaded with nothing in it. Callers have to tell the two apart, and the doc comments should say so. The properties need the System.Collections.Generic and Lanlavik.PV.Common.Fertilizing usings. The loaders probably need updating to fill the dictionaries, and that still needs a look. A test should check that both stay null when not loaded. It should also check that they hold distinct values per element once populated.